This report file doesn't build cleanly in the server project. It pulls in namespaces from EasyExcel, EasyAccSOAP, ValdaLor.DateTimeConvertor and ValdaLor.MaskedTextBox, and those aren't referenced here. Its FactorReportRow struct also has a field name that doesn't match how the row's second date is used. The file needs to compile against what the project actually references.

The file's using block brings in about sixteen namespaces: EasyExcel.*, EasyAccSOAP.*, ValdaLor.DateTimeConvertor with its Classes, and ValdaLor.MaskedTextBox. None of these is probably referenced by this project, so each one fails the build. The form itself only seems to rely on System, System.Windows.Forms, ValdaLor.Forms, ValdaLor.MdiTabStrip and EasyAccPlusServer. I'll cut the block down to those. I'm not going to add references to external libraries just to satisfy imports the code doesn't use. A sibling report file is getting the same trim, which drops ValdaLor.EasyExcel, SSP1126.PcPos.Net2 and EasyDateTime. I still need to check this file's body for any type that came in through one of the dropped namespaces.

In FactorReportRow, the field after StartDate is called EndDate. It holds an entry date, so I'll rename it EntryDate. Every reader and writer of that field has to be renamed along with it, or the build breaks again. A test should show that the project compiles and that the factor report still fills its rows with the entry date.